The groups tree view in the network forms has two problems. Closing or disposing the control can throw a null reference exception when it was never given a groups view model. After a drag-and-drop of a tree node finishes, the control behaves as if it were still dragging. Disposal should be reliable, and the control should leave drag mode once a drag ends.

Dispose currently unsubscribes three handlers through `_groupsViewModel`: `NetworkChangedEvent` and `SelectedNetworkNodeChanged` on its `NetworkModel`, plus `SupportsGroupsChanged`. It does this without any check. If the control is created and disposed before a view model is assigned, for example in the designer or on an early error path, the field is null and Dispose throws. I will wrap the three unsubscriptions in a null check and still call `base.Dispose(disposing)` on every path.

For dragging, the existing comment notes that `DoDragDrop` returns only once the drag has ended. So right after `treeGroups.DoDragDrop(hitNode.Clone(), effects)` returns is the correct point to clear `_inDraggingMode`. Other code probably reads that flag to skip selection or mouse handling during a drag, so leaving it set would misroute the clicks that follow. It still needs a check whether other places also reset the flag, and whether an exception during the drag leaves it set. Tests should cover two cases: disposing a control that has no view model must not throw, and after a completed drag the flag must be false so normal selection works again.